When a new order is created from FRMPLN04, the document is always dated with the current system date. The date chosen in the delivery-date picker is ignored. The new document should carry the date the user selected, so that planned orders land on the intended day instead of the day they were typed in.

In FRMPLN04, when isNewPedido is true and CodStock is neither "NULL" nor empty, the code builds a new CLSDocumento("2", Date.Now, CodStock, 1, "", "", 1). It then adds one detail per row of dgvDetallesNP, using Codigo1, Unidades and the row's Fecha cell. The header date is therefore always the moment of saving. The user's choice in dtpFechaEnt never reaches the document, and that is the bug. The fix is to pass dtpFechaEnt.Value to the constructor instead of Date.Now. I'm leaving the per-row Fecha passed to addDetail as it is, because those dates belong to the detail rows.

dtpFechaEnt.Value includes a time component. I should probably check how CLSDocumento stores or formats that date, and whether it needs to be truncated to .Date. The branch for an existing order may also use Date.Now, so it deserves a look too. A test should create a new pedido with a picker date other than today and check that the document is saved with that date.